Saving a brand-new alarm that is set to start another timer when it ends does not work cleanly: it raises an error instead of saving the link. Such an alarm should save without any message and keep its link to the chosen timer, including in the saved alarms file.

When chkOtherTimer is ticked and a timer is picked in cmbAllTimers, the save path sets Alarm.RunOtherID from the selected clsAlarm's ID. It then compares that value directly with Alarm.ID to stop a repeating timer from triggering itself. RunOtherID looks numeric, while IDs look like strings (alarms are fetched as cAlarms.Alarm("2")). So this probably relies on a loose conversion from String to number. For a new alarm whose ID is not yet a number, for example empty, that conversion probably throws, and the user sees an error. I will compare the two as strings with CStr(Alarm.RunOtherID) = Alarm.ID. That avoids parsing the ID at all, and the self-reference check still works for saved alarms. Parsing the ID into a number instead would still fail on a blank ID.

The test starts one timer with cmd30s, which probably becomes alarm "1". It then creates a new alarm with a description and seconds, links it to the first entry, and saves while answering any dialog with "OK". It should pin down three things: no message appears, alarm "2" has RunOtherID 1, and Alarms.xml contains the RunOtherID element with the value 1.